The Tracker 3200S diagnostics only get their own name in the window title. Every message box and status line still says "Tracker Model 32", even when run as the Access DH2. It also cannot be started with both /DH2 and /Mfg. Each variant should name itself everywhere, and both switches should be honoured together.

Main sets bDH2 only when Command() equals "/DH2" exactly. ModGlobal's bMfgMode likewise compares the whole command line to "/Mfg". So a start with both switches turns neither mode on. The title is patched by a Shown handler added in Main. But FormMain_Shown also sets Me.Text, and its status text, warm-up box, reconnect box and power-cycle steps all say "Tracker Model 32". Tracker.Init's error boxes say it too. Main's handler is added after FormMain_Shown is wired, so it runs last and its title wins, but the other texts are wrong either way.

Rather than patching more text from outside the form, I want one public model name, sTrackerName, in ModGlobal. Each compile constant gives it a default, and 012 overwrites it at the top of Main, before any form exists. FormMain and Tracker build their texts from it, so the title override in Main can go. Both switch checks become a search of the split command line for the exact word, with matching still case-sensitive. A test should run 012's entry point with "/DH2" and "/Mfg". It should check that the title and warm-up box read "Access DH2 Tracker Diagnostics" and that factory buttons such as btnEEPROMTest are visible.